The settings class is hard to read because its locals have cryptic names: `itm`, `res`, `snm`, `ss`, `lst` and `SVal`. To follow the code, a reader has to work out what each one holds. This shows up when adding a setting, loading stored values from XML, picking the current server, and converting a setting to and from its XML node.

I want these locals to have names that say what they hold. Nothing about how settings are stored, loaded, filtered or serialized should change. The same cleanup should apply to similar cryptic names in nearby code.

Right now the settings code works, but its locals are named in a shorthand that hides their purpose. When a setting is registered only if its key is missing, the new object is called `itm`. The loader walks the descendants of the "data" element in `res` and reads each element's local name into `snm`. It creates unknown settings as `ss`. Server selection casts `Settings["Servers"].Value` into `lst`. `FromNode` and `ToNode` both carry the text form of the value in `SVal`. Every one of these has to be decoded from context.

My plan is to rename only local variables, giving each a name that states its role. The setting objects become `setting`. The descendant collection becomes `nodes`, and the element name becomes `name`. The server list becomes `servers`. `SVal` becomes `text`, because in both directions it is exactly the text content of the XML element.

I am leaving `n` and `dt` as they are in `FromNode`. `n` is a parameter, and renaming a parameter touches the method's signature and documentation. I am also not touching members like `CurentServer` or `Storebel`. Renaming a member reaches every caller across the project, which is a different and riskier job than renaming locals. Doing only locals keeps this change mechanical.

The main risk is a name clash, so I need to check that nothing captures or shadows the new names. The method that registers a setting already has a parameter called `name`, and there I only rename the local to `setting`. The loader introduces a local `name`. I need to confirm that the enclosing method, which takes `doc`, has no parameter or outer local with that name, or the compiler will reject it. `setting` appears in two separate scopes, the registration method and the else-branch of the loader, and neither overlaps the other. In `FromNode` and `ToNode`, `text` must not collide with anything in the nested `Setting` class's scope.

The expressions must stay exactly as they are. That includes the `+ ""` trick that keeps strings typed when `Value` is null, the invariant-culture conversions, the base64 JSON branch, and the `XText` built from the string. Along with this file, I am doing the same kind of cleanup in a few neighbouring places. In the list helper, `list2` becomes `result`. The interface's `OpenURL` parameter is misleadingly called `strNumbPhone` and becomes `url`. In the geocoder, `local` becomes `locale`. Renaming an interface parameter does not affect implementers in C#. It can still matter for callers that use named arguments, though, so I should search for any of those.

Since behaviour should not move at all, tests should pin down what already happens. A value round-tripped through `ToNode` then `FromNode` should come back with the same value and type for strings, integers, floats, decimals, booleans, and a JSON-serialised object. Loading a document should leave `DebugMode`, `LogLevel`, `Servers` and `ServerURL` at their code values. It should ignore stored values for known settings that are not marked storable, and add unknown elements as string settings. Selecting a server index inside the list should set `ServerURL` to that entry. If these pass before and after the rename, the rename is safe.